The DDAC cab download method keeps the result of `DownloadPackage()` in a variable named `isCabDownloaded`, as though it were a yes/no answer. It actually holds a download status enum, which is what the method returns. The name should say what the value is, so readers don't misread the return or the success check.

Right now the download step calls `_downloadUtility.DownloadPackage()` and stores the result in `isCabDownloaded`. It compares that value to `DownloadManager.EDownloadStatus.Success` to get `isDownloadSucceed` for the log line, then returns it unchanged. The value is an `EDownloadStatus`, not a bool, so the `is…` prefix wrongly suggests a true/false flag. That clashes with the real boolean defined right next to it. I'll rename it to `downloadStatus`. This fits the same naming cleanup going on elsewhere, such as `installedBuild` and `storedKey`.

This is a rename only. The comparison, the log message and the returned value stay as they are, so callers see no difference. The catch block is untouched. Nothing outside the method refers to the local name. No new test is needed, but any existing test on this path should still check that the status from `DownloadPackage()` is passed through unchanged, including statuses other than Success.